Several UI test classes each keep their own private reflection helpers for reading a form's private controls and running its private handlers or methods. The copies have drifted apart: different Italian and English names, different binding flags, and different argument handling. The same job is written three or four ways. I want every test class to rely on the one shared set of helpers the test project already keeps for dialogs, and none to carry its own copy. Tests should read the same from file to file and behave exactly as they do today.

In this test file, `Campo<T>` reads a private instance field by name through reflection. `Chiama` looks up a method with Instance, NonPublic and Public binding flags. If the method takes no parameters it invokes it with none; otherwise it passes `null` and `EventArgs.Empty`. Every test in the file uses these two helpers to poke at FormUserManager, FormUserCard, FormSmartCard and the MELRETIX forms.

The problem is duplication, not a failing test. The certificate test file has its own `Campo<T>` typed on `Form` and a `Clic` that only sees non-public methods. Another file has a private `Call` with a `params` argument array. The shared `Dialogs` class already has a `Click` that invokes a non-public instance handler with `null` and `args ?? EventArgs.Empty`. It probably also has a `Field<T>`, since I mean to use it without writing one; I need to confirm its signature accepts `object`, because this file passes forms typed as their concrete classes. The missing piece is a general method invoker, so I move the `Call` from the helpers file into `Dialogs` as a public static, unchanged. It keeps the broad Instance, Static, NonPublic and Public flags and returns the result.

I could instead promote `Chiama` into `Dialogs`, since it guesses handler versus plain method from the parameter count. But that guessing hides intent, and with `Call` beside `Click` the shared class separates the two cases. So handlers go through `Click`, and the parameterless `ControlsToData` goes through `Call` with no arguments. That makes each call site say what kind of member it hits. With a `using static EldaVio.Tests.Dialogs`, the tests call `Field`, `Click` and `Call` unqualified, and `System.Reflection` drops out of the test files.

The edge cases come from the narrower lookup in `Click`. `Chiama` also searched Public members, and `Click` does not. So I have to check that btnSearch_Click, tsbSelect_Click, copiaRigaToolStripMenuItem_Click, btnShowFront_Click and buttonPrint_Click are all non-public on their forms, or the lookup returns null and the test throws. `CopyListViewToClipboard` is the odd one. I route it through `Click`, which always passes two arguments, so I must confirm it really has the (sender, EventArgs) shape. If it is parameterless, it belongs with `Call`. `Chiama` hid that difference, and the shared helpers will not.

Beyond this file, the certificate test drops its `Campo` and `Clic` and uses `Field` and `Click`. The file that owned the private `Call` loses it and picks up the shared one, which is why the body moves across verbatim and keeps its `params object[]` and return value. I also need to make sure no test class still declares a private `Call`, `Field` or `Click` of its own. If one does, its local method would probably be picked over the static import, which could hide mistakes or give confusing overload errors.

Since behaviour should not change, the existing tests are the check. The filter tests must still list record a but not b, and show a status ending in " Risultati Filtrati!". The import-select test must still end with an OK result. The clipboard tests must still find the fiscal code and the tab-separated row. The user-card test must still stamp the cessation after `ControlsToData`. The MELRETIX tests must still see the labels, barcode and panel visibility. A clean build with `System.Reflection` gone from these files, plus all of them passing, shows the consolidation kept every call site's meaning.